In the garment library's model-photo view, the "main image preferred" star on each asset does not show which photos are marked as model covers. Toggling it may act on the wrong id. Assets now keep this flag inside their payload, under a new key, and carry their id differently. The star should show the real state and change the right asset.

The star button reads the flag with Text(asset, "is_model_cover") straight from the top-level record. The click handler takes the id from Text(asset, "asset_id"). Asset records seem to have moved to a new shape. Elsewhere the library page now filters on "garment_id", reads the asset type through Payload(x), and reads the cover flag as Text(Payload(a), "model_cover"). So the old top-level keys probably come back empty. The star always shows as unset, and the id passed on is probably blank. I will read the flag through Payload(asset) under "model_cover", keeping the same "true"/"True" check, and use the shared Id(asset) helper for the id. This keeps the card consistent with the cover-only filter, so I am not adding a second fallback.

A test should check three things. A payload with model_cover "True" shows the Favorite symbol. Any other value shows OutlineStar. Toggling sends the id that Id returns. MarkBoardStaleAsync still runs before the change is sent, and the rest of that handler still needs a look.